In the HPDB window, the per-line values for MTI drawings (cluster, SF cable, OLT port, OTB port) are remembered globally by FDT ID and line. When a different drawing with the same FDT/line combination is opened, it comes up pre-filled with another drawing's values. Each drawing should remember and restore only its own line values, so that separate drawings don't contaminate each other.

Right now `KeepLine` stores a value under the bare key built by `LineKey(fdtId, line, field)`. `LoadItFields` reads the cluster, SfCable, OltPort and OtbPort back with `_settings.Get` on that same bare key. Nothing in that key identifies the drawing, so any drawing that shares an FDT ID and line number picks up whatever was saved last. The comment in the loop already says a new drawing should take its cluster from its own name and not from a past drawing. That falls apart when a stale remembered cluster is non-empty, because the fallback for the first row only runs when `cluster.Length == 0`. The method just above `KeepLine` already scopes its key with `key + "|" + DrawingKey`, so that is the convention to follow.

I'll append `"|" + DrawingKey` in `KeepLine` and add a matching `GetLine` reader, so reads and writes can't drift apart. Then I'll swap the four `_settings.Get` calls in `LoadItFields` to use it. Values saved under the old unscoped keys will no longer be found, so users re-enter them once per drawing. That is the intended isolation, not a bug. The other method guards its write with `DrawingKey.Length > 0`, but `KeepLine` won't, so an empty `DrawingKey` probably yields a `"...|"` key. I should check when `DrawingKey` can be empty. A test should save values for one drawing, switch `DrawingKey`, and confirm the fields load empty, with the first row falling back to the drawing's cluster name.